The GameRandom self-test keeps its running mismatch tally in a variable called firstDiff. The name suggests it holds the index or position of the first difference, but it actually counts every mismatch across all seeds and both generators. It is also the number printed in the final "MISMATCH diffs=" line. Anyone reading the test or its log output can misread what that number means. The counter should be renamed so its name says what it holds. The test's behaviour and its log output must stay exactly as they are.

The test runs every seed through TestNetRandomSequence and TestUnityRandomSequence. It passes one int by ref to both, and each increments it on every mismatch. The check uses a post-increment compared against zero, so only the first mismatch writes a "first diff" message. The running total goes into the summary line, and a total of zero prints MATCH. The header comment already says the variable counts every mismatch, yet it is named firstDiff, which reads like "where the first difference was." That mismatch between name and meaning is the whole problem. I'm renaming it to mismatches, which fits both the count in the summary and the first-only logging idiom.

This is a pure rename, so it touches the local in the entry method, the ref parameter of both helpers, both increment sites and the interpolated summary. The parameter names in the two helper signatures should change too. Otherwise a reader inside a helper would still see the misleading name. The log message text, including "first diff" and "diffs=", stays untouched. Those strings describe the first-mismatch report and the count, and they are already accurate.

There are no edge cases to weigh. The comparisons, the increment and the ref semantics are unchanged, so the output for any seed set is identical. The restore of UnityEngine.Random.state in the finally block is unaffected. Nearby code is getting the same treatment for opaque names, such as the bench locals and the NetRandom seeding variables. This fits that cleanup. No new test is needed beyond checking that this one still compiles and still prints MATCH when both generators agree.